Several test classes (battle, HUD, skill and teach tests) each build the same battle-scene scaffolding by hand: a GameSceneController with EasyTouch, activated, plus a 200×200 ground collider. The copies can drift apart. They should share one definition of what a battle scene holds.

In the battle tests' setup I place a GameSceneController, add EasyTouch, activate it, and then build a "Ground" BoxCollider of size 200, 1, 200 at y = -0.5, keeping it in the ground field. HUD, skill and teach tests repeat the same block almost word for word. I want one shared helper in the GameTest base that places the controller with EasyTouch and creates the ground. It returns the controller while it is still inactive, so each test can finish wiring before calling SetActive(true). Each call site then shrinks to a single line.

The ground is created inside the helper, so this file no longer has its own reference to it. I look it up with GameObject.Find("Ground") and take its Collider. Find only returns active objects, and the ground is active as created, so that works. Order matters: the lookup has to come after the helper runs. The tank placement and Host.Run that follow should behave as before, so the existing tests themselves are the check.